When documents are generated from pick notes, the lookup of a single note row still reads from the wrong company database. It should read the movprb row of the current company, matched on year, series, document number and row, so each generated row is found correctly.

The GetRiga lookup builds a SELECT keyed on the row passed in. It filters on mm_serie, mm_numdoc and mm_riga taken from dtrRigaPre, and the lines above those probably add the company and the year. It then opens the result with OpenRecordset against CLE__APP.DBTIPO.DBAZIEND. Every other step of the procedure works in the company database, DBAZI, and that is where the test fixture puts movprb. So the query points at the wrong connection. The fix is to pass DBAZI. I am leaving the SQL text and the getRiga = true flag as they are. Other calls in the class that use DBAZIEND still need a look.

A test should call GetRiga on a row that does not exist and check three things. It returns true. It gives back an empty table. It shows no message, so the catch path is never reached. Another test should confirm that a full generation still copies the row fields mm_codhhcn and mm_hhvasca.